The Anypoint MQ monitor processor does not match the processor shape the agent now expects. Its resources are a plain list, it cannot tell callers whether its first pass is done, and it claims a source type that is not specific to queues. It should expose these the way the other processors do.

Today `AnypointMqMonitorDataProcessor` exposes `Resources` as a plain `List<Resource>`. It reports `HandledType` as `SourceType.MonitoringAnypointMq`. It has nothing that signals whether initial processing has finished. Elsewhere the message-queue agent is being reshaped, so the processor interface probably now expects a `ResourceCollection` and a completion flag. The source type also seems to be split per entity kind, which makes `MonitoringAnypointMqQueue` the right value for this queue processor. I'll make `Resources` a `ResourceCollection`, still initialized empty with `[]`, so `ResourceCollection` has to support collection-expression initialization. I'll add `InitialProsessingComplete` with a private setter. The odd spelling probably has to match the interface member, so I'll check that rather than fix it here.

The flag needs to be set once the first monitoring batch has been turned into resources, and that code still needs checking. Any code that dispatches on the old enum value or indexes `Resources` as a `List` also needs a look. A test should pin down that `HandledType` returns the queue-specific type, that `Resources` starts empty, and that the flag is false before processing and true after it.